The test harness can only boot the lobby from a blank save, and it ignores what the game prints. So there are no tests for returning players: a sign-in on a later day, or a setting saved in one session and shown in the next. Errors logged during a run also pass without notice. I want tests that can start the lobby on a given saved PlayerPrefs file, carry one session's saves into a new boot, and fail when the game logs an error.

Right now `Fresh` makes a new temp data directory, points GAME_DATA_DIR at it, and returns it. `Boot` calls `Fresh`, loads scene Main, and steps frames, up to 300, until UI_GameStart is open. Nothing can be placed in the data directory before the scene loads, so every boot sees an empty save. To test the sign-in streak I need to seed PlayerPrefs.txt with CheckCount and LastCheckTime. To test that the control choice persists I need to read the saved file back and boot again on it. I will let `Boot` take the prefs text as its first parameter and write it into the directory that `Fresh` returns, before `LoadScene` runs. A companion that reads PlayerPrefs.txt from `Application.persistentDataPath` gives me the saved text for the second boot. I will also step one more frame after the lobby opens, since the sign-in panel probably depends on the lobby's Start having run. Putting prefs first changes the positional order of `Boot`'s arguments. Existing callers that pass a language positionally need a look.

For errors, `Fresh` will redirect Console output into a new StringWriter, so each fresh start clears what was captured before. An `AssertNoErrors` helper then checks that "Error:" does not appear in the output. This probably relies on the engine's log writing that prefix to the console, which still needs a look. BootTests should call it at the end, and the new lobby tests can too.